The LevelSet class is hard to read because many locals and parameters carry placeholder names: fl in FBApply, world2/levelPack2/level2 in the load loop, levelInfo2 and level2 in the previous/next level and pack navigation methods, iL2 in the debug pack check, and l1 in the crossword overlap validation. Reviewers have to trace each one back to learn what it holds. I want these renamed to names that say what they hold, with behaviour left exactly as it is. Progress sync, loading, navigation and validation must work the same way afterwards.

Much of LevelSet uses names that tell me nothing. FBApply takes a LevelInfo called fl. It compares that against a local position found by scanning the levels, then marks worlds, packs and levels completed up to that point. The name appears in every comparison and most indexes, so the method reads like noise. The save-data loading loop walks world2, levelPack2 and level2 while matching stored names. GetPrevPack, GetPrevLevel, GetNextLevel and GetNextPack each build a result called levelInfo2. The two level-stepping methods also fetch a Level named level2 to decide whether to skip a completed non-Normal, non-Crossword level. The debug branch uses iL2 for the last level index, and the word-overlap check calls the level l1.

The cause is only naming. Nothing here is wrong in behaviour. The "2" suffixes and one- or two-letter names hide what each variable stands for, and that makes real changes riskier later. So this is a rename and nothing else. No conditions, bounds or control flow change. FBApply still uses strict greater-than in world, pack, level order. It still loops with `w <` and `p <` and uses `l <=` for the current level. The pack and world are still flagged only when the index equals Count minus one. The load loop still takes the first match and breaks.

For names I go with the role each value plays rather than its type. fl becomes syncedLevel, because it is the incoming synced progress, as opposed to the local currentLevel it is compared with. A type-based name like levelInfo would collide in meaning with the other LevelInfo values in the method. The four navigation results become prevPack, prevLevel, nextLevel and nextPack, so each method's return says what it returns. iL2 becomes lastLevelIndex. In the loaders and the validator, the plain names levelWorld, levelPack and level work once the suffixes go. In those methods there is no outer variable of the same name to shadow. I still need to confirm that in each method scope, or the compiler will reject it. In GetPrevLevel and GetNextLevel, the recursive calls to GetPrevLevel and GetNextLevel must take the renamed variables. The comment in FBApply that mentions fl.currentLevel has to follow the rename too.

For edge cases I have to watch that no new name matches a field or parameter in the same method. currentLevel, currentWorld and currentLevelPack are locals or parameters in several of these methods, which is why I avoid currentX-style names. I should check whether "level" is already used in the validation loop's enclosing scope. The loop variables sw1 and sw2 in the overlap check stay as they are. They are symmetric pair names and read fine.

Nothing outside the file should need to change. The parameter rename on the public FBApply only affects callers that use named arguments. I should search the project for FBApply called with fl: to be sure. The method signatures and return types are unchanged.

Tests should pin down that behaviour is identical. That means FBApply with synced progress ahead of, equal to and behind local progress, including the last-level and last-pack cases that set the completed flags. It also means prev and next level navigation across pack and world boundaries when skipping completed special levels, loading a save with duplicate names, and the debug last-level check. If these tests match results taken before the rename, the change is confirmed to be cosmetic.